When a FoundMatch handler throws after the full analyzer chain has run to its end, the failure is not reported against the analyzer whose answer decided the match. It should be reported against that last analyzer, and the search should still complete instead of stalling.

In the search loop's catch block, pluginIndex is assumed to still point at the analyzer that threw, because an analyzer exception stops the loop before it advances. A throwing FoundMatch handler breaks that assumption. It runs after a loop that finished, so pluginIndex is one past the last analyzer. Indexing _plugins with it goes out of range, and the failure cannot be attributed to the right plugin. I plan to clamp pluginIndex to _plugins.Count - 1 before recording the FailedToAnalyzeItem and raising FailedToAnalyze. The last analyzer is the one whose answer decided the match. I'm choosing this over tracking a separate "decider" variable because it is the least intrusive fix.

There is a second problem. The stop path calls SearchingThread.Join() while holding the lock. A thread that has just finished its range may be waiting for that same lock in CheckSearchStatus, so the two can deadlock. Instead I will poll Join(0) and call Monitor.Wait(this, 10) between polls, which releases the lock while waiting. The test runs a single analyzer with a throwing FoundMatch handler and asserts that completion is signalled and that the failed list is exactly that plugin.